The experiment never begins. After assets load, the setup block in Update is gated on InitializeExp, which starts false and is never set to true in this class, so the one-time initialization and the work that follows never run. The experiment should initialize on its own once assets are loaded.

Right now Update checks AssetsLoaded, which a comment says turns true on the first Update, so aiming starts from the second frame. It then checks InitializeExp. That field is initialized to false and this class never assigns it true. The existing comment admits the block is skipped unless something else sets it. Inside that block, runWWWonce guards what looks like a one-time setup step, so the experiment's startup path is effectively dead. The simplest fix is to make InitializeExp start as true. The runWWWonce guard still keeps the setup to a single run. I'm not adding a new trigger that flips the flag at runtime, since nothing in this class needs to delay initialization beyond AssetsLoaded.

I also need to drop the comment that describes the flag as always false, because it would now be wrong. Other code may assign InitializeExp, so that still needs a look to make sure nothing resets it in a way that conflicts. A test should confirm that after assets load, the block gated by runWWWonce runs exactly once, and not again on later frames.